The skin-drop code has leftover clutter. Two methods fetch the gallery's class dictionary into a local and never use it, and the weighted random pick uses vague names that don't match how the doc comment explains the roll. I'd like this tidied so the selection logic reads clearly. The skin chosen for any given seed must stay exactly the same.

`BuildAvailable` and `GetAvailableList` each load `GameManager.Instance.Gallery.Classes` into a local `k` and never read it. Both methods only walk `allPool` or `availablePool`, so I drop those lines. Probably nothing else refers to them, though I'll check that the dictionary access has no side effect worth keeping. In `getRandomSkin` the result is a pool index stored as `id`, and the random value that gets counted down by each skin's weight is called `chance`. I rename them to `index` and `roll`, which match the summary comment's wording about a roll landing on the first or second skin.

The algorithm itself stays as is. It sums `100 / Cost` per skin, draws once with `RandomSeed.Get(seed * seed, 0f, summ)`, then subtracts the same weights in order until the value is at or below zero. I'm also dropping the explicit `(float)` cast on `summ`, because the lower bound is already a float literal. That is only neutral if `RandomSeed.Get` has no int overload that the call could bind to instead, so I still need to check that. A test should fix the chosen skin for a few seeds on a known pool, including the documented cases where a roll of 0 picks index 0 and a roll that first reaches zero or below after the second skin picks index 1.